In the quick collection's filter-update logic, the two local flags `isIn` and `isFT` are cryptic. Readers can't easily tell that one means the table is already in the presentation model and the other means it meets the filter. They should have self-explanatory names, with behaviour left exactly as it is.

The method in EVRONIAQuickCollection computes two booleans from m_scene.m_proom. One comes from containsTableInPresentationModel(table) and the other from isSatisfyFilteringCriteriaWithTable(table). When a filter is active it branches on them. If the table is neither present nor fitting, it returns early. If it fits but is absent, it goes to addToPresentationModel and sets add. If it is present but no longer fits, it goes to removeFromPresentationModel and sets del. The names `isIn` and `isFT` hide this meaning, so I rename them to `isPresented` and `fitsFilter`, which mirror the two proom calls.

This is purely a rename of locals, so every condition keeps its exact shape. That includes the non-short-circuit `&` in the add branch. The existing comment already says it matches `&&` for plain bools, so I leave it rather than mix a semantic tweak into a rename. No other file references these locals. The compiler catches any missed occurrence. Existing tests of add/remove under filtering should pass unchanged.